Three things go wrong when starting a capture. First, if a box such as playback rate or output width holds text that is not a number, pressing start crashes the application; it should show the error and leave the button on "start". Second, the output width and height entered for desktop capture are ignored, so the file always gets the default size. Third, a second start can build outputs for a camera or other source left over from an earlier run. Also, the audio format lists still show values from a previously selected device.

The start handler assembles sources and outputs from text boxes and calls `SharpIntrface.Start`. The values go through `Single.Parse` and `Int32.Parse` on `playbackRateTextBox`, `outWidthBox`, `OutHeightBox` and others. Any of these throws `FormatException` on bad input, and nothing catches it, so the app goes down. I plan to wrap the whole "start" branch in a try block and catch `FormatException` with a message box. `startButton.Content = "stop"` is the last statement in the try, so a failed parse leaves the button on "start" and the user can fix the box and try again. I catch only `FormatException` because that is the case I am fixing. I still need to check whether any engine calls made before the failing parse leave state that must be undone.

The source IDs `dshowAID`, `dshowVID`, `desktopID` and `wasapiID` are fields. The existing comment already says `dshowVID` can be left over from a run that state 0 has not yet reset. Output building branches on `!= -1`, so a stale ID makes the handler add an output for a source that was not opened on this click. Resetting all four to -1 at the top of the start branch makes each click depend only on what it adds itself. The comment should then say exactly that.

The desktop output bug is a matter of order. `desktopOut.width` and `height` are parsed from the boxes, and later both are set to 0, which throws away the user's values. I will set the 0 defaults before the optional parses, so empty boxes still give 0 and filled boxes win.

The audio device handler adds sample rates, channels and bit depths into `sampleRateCombo`, `channelCombo` and `bitsPerFrameCombo` without clearing them first. Entries from an earlier device therefore stay listed. I will clear each combo before filling it. The `Contains` check can stay, since it still removes duplicates within one device's list, and `SelectedIndex = 0` then picks that device's first value.

Tests should cover these cases: a non-numeric width shows a message and leaves the button on "start"; a desktop-only run after a camera run builds no camera output; entered width and height reach `desktopOut`; switching audio devices lists only the new device's values.